The generated cmdlets that build VCF Ops model objects wrap every property assignment and every Validate call in an explicit cast to the model type, for example to CloudAccountIntegration. This is repeated dozens of times per cmdlet and makes the code hard to read and review. I want these call sites to use the object directly, across this cmdlet and the sibling model cmdlets. Behaviour must not change: the same properties are set only when their parameters are bound, the same Validate runs, and errors are reported the same way.

The cmdlet holds a model instance in wrappedObject. In two places it copies bound parameters onto that instance and then validates it. Each copy checks a Specified flag such as _CertificatesSpecified or _NameSpecified. It then assigns through a cast to CloudAccountIntegration. Validate is also called through that cast. Any results become WriteError calls with an ArgumentException and ErrorCategory.InvalidArgument. The casts add no conversion of the value. They only fix which type the member lookup starts from.

The comments explain why the casts exist. They make the call bind to the member declared on CloudAccountIntegration even if VCFDomainVcenter or VCFIntegration declares a same-named member. That claim is the risk in removing them. If wrappedObject is statically typed as CloudAccountIntegration, the cast does nothing and dropping it cannot change binding. If it is typed as a derived class that hides a property or Validate with `new`, dropping the cast would switch to the hiding member. Before I touch anything, I need to confirm the declared type of wrappedObject in both methods. I also need to check whether VCFDomainVcenter or VCFIntegration declares any of Certificates, CollectorGroupId, CollectorId, CredentialInstanceId, Description, Id, Name, ResourceIdentifiers or Validate. If Validate is virtual and overridden, the cast never mattered for dispatch. My working assumption is that no hiding exists and the casts are generator boilerplate. The sibling cmdlets for FederatedIdentityProvider, EmergencyClient, Extension and Events get the same simplification on outType.

One part I deliberately keep is the explicit `new System.Nullable<System.Guid>(...)` around CollectorGroupId, CredentialInstanceId and Id. The comments there describe intent: an unbound Guid must not reach the model as Guid.Empty. The Specified guard already protects that, and the wrapper still documents that the target is nullable, so removing it gains little. The same reasoning covers the nullable enum cast in EmergencyClient and the nullable Guid on FederatedIdentityProvider.Id, which stay. Other value casts there, to strings, lists and enum types, simply restate the parameter type and can go.

The comments that talk about "the cast" are context I am not editing here. After the cast goes they describe something no longer in the code. They will need a look, probably to be reworded around the member-binding assumption rather than deleted. That assumption is still worth writing down if the derived types could ever gain hiding members.

Edge cases are mostly about the result staying identical. Unbound parameters must still leave model properties untouched, so the Specified checks stay exactly as they are. The ResourceIdentifiers and Certificates lists are still assigned by reference with no filtering. A null or empty Validate result must still produce no errors, through the same `result != null` and Any check. The error records must keep the same category and target object.

For tests, the strongest guard is that everything compiles with no new ambiguity or type errors. Beyond that, a test should create the cmdlet object for each affected model with only some parameters bound. It should assert that exactly those properties are set on the resulting model and that the unbound nullable ones, such as CollectorGroupId and Id, remain null. A second test should feed an invalid combination, for example an unbound Name if Validate requires it. It should assert that the same error records appear, with the same ErrorCategory.InvalidArgument, as before.